Grid lists built with CreateListParent break when their data is rebuilt with more rows. In a paged grid, new units are counted and placed wrongly, and a unit on a later page is positioned as if it sat on the first page. A grid paged by columns lays out its new units wrongly. A plain flowing grid with neither per-row nor per-page counts fails while sizing its content. Once a scroll rect has turned scrolling off because the content fit, it never turns it back on when the list grows. Refreshing a grid with more data should lay it out exactly like building it from scratch, and should scroll when the larger content needs it.

The method that decides how many units to make reads the child count of list_group_obj and subtracts it from list_data_count. For a plain list or a column grid, the children of that object are the units, so the count is correct. A paged grid is different. When both one_row_nums and one_page_rows are set, the group holds page objects and the units sit inside them. The child count then reports pages, so a second setAllDatas call makes the wrong number of units. I will count the units the class has already created instead. The units collection holds them, whatever parent they hang under. The hide-not-destroy rule for surplus units stays as it is.

Placement within a paged grid has a related problem. The row and column come from add_index divided by grid_row_nums and from the remainder of that division. Both use the unit's overall index, so the first unit of page two lands below page one's rows instead of in the top-left slot of its own page. I will reduce add_index to an index within the page, taking it modulo grid_row_nums times grid_page_rows, before splitting it into a row and a column. This applies only when both counts are non-zero. The other grid modes keep using add_index directly, because their units are not split across pages.

The column-paged branch, with one_row_nums of 0 and one_page_rows non-zero, derives grid_row_nums from create_unit_nums. That number is only how many units this call adds. On the first build it equals the data count, which is why the bug hides. On a refresh that adds one row, it gives a row width of one and stacks the new unit in the wrong place. The shape of the grid depends on all the data, so the branch should use list_data_count. The existing integer division followed by the remainder check, which rounds up, stays.

Content sizing has its own failure. When one_page_rows is 0, the row count divides list_data_count by one_row_nums. If one_row_nums is also 0, that is a division by zero. createUnits already handles this case by fitting as many units as getListWidth() divided by unit_width allows. I will use that same figure whenever one_row_nums is 0, so the content height matches the rows actually laid out. I could give the sizing its own default instead, but any default other than the one createUnits uses would make the height disagree with the layout.

The scroll logic writes false into scroll_rect_vertical and scroll_rect_horizontal when the content fits. Those fields are the configured intent, so once they are cleared, a later call with taller content can never scroll again. I will compute the effective flags in locals, seeded from the fields, and assign those locals to the ScrollRect. The fields themselves stay untouched. A side effect is that shrinking and then growing the list now toggles scrolling correctly in both directions.

A test should build three grids: one paged with two per row and two rows per page, one paged by columns, and one flowing grid with neither count set inside a scroll rect. It should check that the first unit of the second page sits at its page's origin and that no exception is logged. It should also check that vertical scrolling starts off while the content fits. Then it should add rows to each grid and call setAllDatas. After that, the paged grid should still have two pages, the new units should sit in the next row or column slot, and vertical scrolling should be on again.